The project does not build. `LoadPreviewEventArgs` is declared twice in the same namespace, with two different base classes and overlapping members. Its constructor also refers to a nested settings type and a preview-handler lookup method that no longer resolve under those names. The type should become one public event-args class derived from `OperationEventArgs` and constructible by callers from a path. It should keep its current defaults: thumbnail loading on, and a handler GUID looked up from the file extension.

Right now there are two separate declarations of `LoadPreviewEventArgs`. One holds the real state: the path, the optional handler GUID, a custom `IShellPreviewHandler` and a `ShellTreeNode.ShellTreeNodeSettings` instance. It derives from `EventArgs` and has an internal constructor. The other derives from `OperationEventArgs` and duplicates the members as auto-properties with a public constructor. The compiler cannot accept both. I want a single type: the `OperationEventArgs` base and public constructor from the thin file, and the actual logic from this one.

I'll make both declarations partial. The other file keeps only the base-class clause and this file owns everything else. The constructor becomes public and chains to `base(path)` so the operation path is set. The settings reference through `ShellTreeNode` probably does not resolve anymore, so a small private nested `ShellTreeNodeSettings` holding just `LoadThumbnail` will do. Keeping it nested avoids exposing a new type. I also need a nested `OwnerData` carrying the owning `CysarenBaseShellListView`. The extension lookup now goes through `ShellFilePreview.GetPreviewHandlerGuid`. Other files still need checking for the renamed thread-pool, PDF-handler and synchronization-context members.

The behaviour to keep is this: thumbnail loading defaults to true, the extension is lowercased before lookup, and an empty GUID becomes null so the default preview is used. A test should construct the args for a path with a registered handler and for one without. It should then check that the GUID is set or null as expected and that the base path matches the input.